Clearing a mission should save its progress and move on to the result screen, but the result cut-in still throws: it copies from a null camera. Clearing has to reach the result without this error, since it blocks the flow after every clear.

In StartDirectionCamera, m_orgCamera comes from Camera.main. By the time the result cut-in plays, MissionSystem has already hidden the world root, and the game camera goes with it. So Camera.main finds nothing, and the later Camera.CopyFrom in RealTimeCutInSystemManager.PlayResult gets a null camera. I could reorder things so the world root is hidden after the cut-in. The smaller and more local fix is to fall back to the world's camera actor: WorldObjects.Instance.camera, then GetComponentInChildren<Camera>(true), so an inactive camera is still found. Camera.main stays first, so cut-ins that run while the world is visible behave as before. The null-conditional covers a world that has no camera actor.

The test AClearSavesTheMissionsProgressAndGoesOnToTheResult still has to stay skipped. The result screen throws separately, in MissionResultBorder.SetBorder, on the save's mission rows that have no resultBorder. I'll narrow the skip reason to only that cause. I'll also fix the badly indented [Fact] attribute on the retry test that follows.